New Game now shows a brightness prompt after the slot is picked, and the first area opens with its intro cutscene. The shared test helper for starting a new game still presses straight through to the area. It does not confirm the prompt or deal with the intro, so tests that start a new game hang or break. The helper needs to handle both, leaving play in the first area.

Right now NewGame boots and presses A twice: once to pick New Game and once for the slot. Then it waits for DebugMapSelector to report the area loaded and not loading. With the brightness prompt in the way, nothing confirms it after the second A picks the slot, and nothing reaches the area. The prompt takes keys after about a second, so I press A once for the slot and let 60 frames run, then A again to confirm. Once the area is up, FranIntroCutsceneB runs. Tests that want free movement need it skipped: wait for allowSkip, press Escape twice for Pause, then wait until the intro object is gone and MainScr.sys_cutscene is 0.

I split this into StartNewGame with an optional slotDowns and a separate SkipIntro. The dialogue test needs to stop at the intro and read its lines, and the save tests need another slot, so one combined helper would not cover them. NewGame keeps its name and calls both. Callers that hand-rolled the key sequence should switch to these helpers. Skipping probably still saves, which matters to the save tests. The intro-line test should pin the arrival position in ChurchA.